With a route's properties window open, using Invert Route reverses the route, but the open window's stops list should follow the new order too. Users must not have to close and reopen the window to see the reversed stops.

The test for the route properties window already checks the stops list. The first row's distance column is empty, the second row shows the distance from the start and a "0°" value. Invert Route is handled by the main form's non-public HandleInvertRouteClicked. It probably reverses the route's stops in the data store but does not tell an already open properties window to rebuild its list. Where exactly the refresh belongs still needs a look. I would rather have the inversion raise the same route-changed notification that other route edits use, so the window reloads as it does for them. Rebuilding the window's list by hand from the menu handler would tie the handler to that window's internals.

The test calls the handler by reflection with a null sender and EventArgs.Empty. It then checks that the first row's name column reads "Camp", probably the stop that was last before. Other columns, such as distance, would be recomputed for the new order as well. I will pin down only the reordering.